Computing a value date from a tenor and currency pair in the FX option pricing tool should start from the current server-aligned time and call the pricing service through the same accessor the rest of the class uses. Today it relies on DBTime and the raw service field, so results can be wrong or fail.

Right now calValueDate takes its base date from DBTime, turns it into a yyyyMMdd integer, and passes it to iFxoPricingToolBLLService.AdvanceDate along with the currency pair, with "." swapped for "/", and the tenor. The trouble is likely twofold. DBTime may be stale or unset at the moment this runs, which would skew the driver date. The bare field iFxoPricingToolBLLService may also still be null if it is only filled in through the IFxoPricingToolBLLService property. I still need to check how DBTime and that property are defined before I rely on either reading.

My fix is to build the base date as local now plus LocalParams.ADD_ServerTimeTicks. That is probably the server offset the client already keeps, so the date follows server time without a database round trip. I will also call AdvanceDate through this.IFxoPricingToolBLLService. Output formatting and the currency replacement stay the same. A test should fix the offset and confirm the driver date passed to AdvanceDate. It should also cover a call made before the field has been initialized.